In SecondInst, the local that receives the mutex's "was this newly created" result is called `instance`. That name reads as if it meant "another instance exists", which is the opposite of what it means when false. It should be renamed to say what it holds, with no change in behaviour.

In SecondInst, when the /ONEINST argument is present, the code creates a named Mutex called "MFR6" and gets an out bool back. If that bool is false, another copy already owns the name, so the method calls SendParams(args) and returns true. The bool is named `instance`, which invites the misreading that true means "an instance is already running". The comment has to explain the inverted sense, and the check `!instance` reads backwards.

I'm renaming the local to `createdNew`, matching the meaning of the Mutex constructor's out parameter. I'm updating the comment so it names the new variable. I'm not inverting the variable or adding a helper, because that would change more than the name. Nothing outside the method refers to this local. Behaviour is unchanged, so no new test is needed. At most, an existing second-instance check should still pass.